Several form event handlers still carry designer-generated names with a trailing "_1", and two of them, bt_setup_inputs_Click_1 and bt_setup_outputs_Click_1, do not match the buttons they serve. Handler names should follow the control_Event pattern so the code reads clearly and is easy to search.

The settings grid's CellClick is wired to grid_Settings_CellClick_1. The "Analog Inputs" button is wired to bt_setup_inputs_Click_1, and the "AUX Outputs" button to bt_setup_outputs_Click_1. The "_1" suffix is the kind the designer adds when a name is already taken, and the button handler names no longer match bt_analog_inputs_setup and bt_aux_outputs_setup. I am renaming them to grid_Settings_CellClick, bt_analog_inputs_setup_Click and bt_aux_outputs_setup_Click. The bodies do not change: the grid handler still calls grid_Settings_Act_On_Click_Or_Enter("click"), and the button handlers keep their FormDim logic.

Each rename has to update both the method and its += wiring in the designer code, or the build breaks. The test is the risky spot. It invokes the handler through a string, "grid_Settings_CellClick_1", so the compiler will not flag it. If I leave it, the test fails at runtime rather than at build. I update both Invoke calls to the new name. The test still expects a header click to make the child row visible, and a value click to set the numeric value to Min+1. I should also search for other string-based references to the old button handler names.